The ESOD code has moved to the HTTP client's own vocabulary. Its send call now returns the result through an out parameter. Its status keys now have plain names such as delivered and sent. This file still uses the old ref call and the old SS_RECEIVED/SS_SENT keys, so it no longer matches the client. It should build and behave as before against the updated client.

This file sends each file through http_client.sendMessage and passes rez by ref. It stores the returned GUID as file_guid. Later it checks EsodStatus.getStatusKey() against StatusKey.SS_RECEIVED or StatusKey.SS_SENT, and a status time that is not DateTime.MinValue counts as the transition to that state. The client has probably changed sendMessage to take rez as out and renamed the keys to delivered and sent, as the other filter code now does with EsodHttpClient.StatusKey.error, rejected and so on. I follow the new signature at the call site and map SS_RECEIVED to delivered and SS_SENT to sent. The error check and the status-time logic stay the same.

With out, C# requires sendMessage to assign rez on every path before it returns. A test should confirm that a failed send still raises RexBaseException from rez. It should also confirm that delivered and sent statuses with a real timestamp still update the record.